Length's ToString output and Parse both follow the current culture today. Under a comma-decimal culture such as German, a length prints as "-1,25um" and Parse may fail or misread that text. Text should look the same in every culture, using a "." decimal point, and should always parse back to the original value.

Right now ToString calls string.Format with no format provider. The decimal value therefore picks up the current culture's separator, so under de-DE -1.25 micrometers comes out as "-1,25um". Parse passes the matched "v" group to Decimal.Parse, which also uses the current culture. The existing round-trip test only passes because it runs under a "." culture. I'll give both ToString and Parse CultureInfo.InvariantCulture explicitly. Doing just one side isn't enough: ToString output has to be fixed text, and Parse has to accept "." whatever the culture is. The regex that captures "v" probably needs a look too, to check which separators it allows.

For the test, I'll switch CurrentCulture to de-DE inside ToStringPrintsWhatParseReadsBack. It should assert that the exact text "-1.25um" comes out and that parsing it gives -1.25 micrometers again. The original culture gets restored in a finally block so other tests are not affected.